Scanning a barcode through the serial reader should fill the new-code field and apply the same formatting a typed value gets. Today it fails or behaves unreliably, because the handler touches the form's controls from the serial port's background thread. Scans need to land in the field reliably.

Right now serialPort1_DataReceived calls ReadLine outside the try block. It then sets t_nuevo_codigo.Text and calls t_nuevo_codigo_Leave straight from the DataReceived event. That event fires on a thread-pool thread, not the UI thread. Setting a control there is a cross-thread access: it can throw, which the empty catch hides, or it can leave the control in a bad state. A ReadLine timeout or I/O error outside the try can also go unhandled and crash the app.

My plan is to move ReadLine into the try and marshal the UI work to the form's thread with BeginInvoke. I use BeginInvoke rather than Invoke so the serial thread never blocks waiting on the UI, which avoids a deadlock if the port is closed while the form is busy. The code inside the delegate gets its own try/catch, since it runs later on the UI thread, where the outer catch no longer applies. The blank-scan check stays as it is.

Testing should confirm a scan fills the field and runs the formatting without a cross-thread exception. It should also confirm a blank scan skips t_nuevo_codigo_Leave. One open point: BeginInvoke itself may throw if the form handle is gone. Right now the outer catch swallows that.